Across the event log form variants, the grid's width comes from a column-width call with a state filter of None, and it is hard to tell from reading it which columns are counted. The grid should plainly be exactly as wide as all its columns plus the vertical scroll bar and the existing small margin, so it stays centred and readable.

Today, after the columns auto-size, DataGridView1.Width is set from Columns.GetColumnsWidth(DataGridViewElementStates.None), plus SystemInformation.VerticalScrollBarWidth and a margin of 2 or 3. The grid is then centred on the form, and in some places the form is first widened to the grid plus 30. Whether a None filter means every column or none is exactly what one of the comments has to explain. I want the sum to say what it means. Enumerating the columns with Cast(Of DataGridViewColumn) and summing each c.Width leaves no filter to misread. A Visible-based filter would silently change which columns count, so I avoid it. I expect the arithmetic to stay the same: hidden columns are probably counted either way, and an empty grid sums to 0.

The same expression appears in several frmEventLog files, so I replace every occurrence and keep each margin (+2 or +3) and the centring as they are. Cast and Sum need System.Linq in scope, which still needs a look for each project. A test should check that after loading, the grid width equals the summed column widths plus the scroll bar width plus that location's margin.